The Stop Job screen is out of step with the rest of the app. Its layout, caption, and the strings for minutes, hours, time per resource unit and base-per-planned quantity still use the old resource names. It also still uses the old framework names for the percentage value type and the unit-of-measure placement. Sibling screens (Book Hours, Job Confirmation, Materials) have already moved to the consolidated resource names and current framework enums. This screen should follow them, so the project builds and every screen shows units and labels the same way.

Today the activity inflates `Resource.Layout.StopJobScreen` and takes its caption from `RS_SCREEN_TITLE_STOPJOB`. It formats minutes and hours with `RS_MINUTES` and `RS_HOUR`. It builds the time-per-resource text from `RS_HOUR_MIN_SEC` and the base/planned text from `RS_BASE_PER_PLAN`. Every unit-bearing field is placed with `UoMAlignment.AfterValue`. The completion box is typed as `Types.Percentage`. The sibling screens are being moved to a uniform scheme: `Screen_<Name>` layouts, descriptive string keys like `HourAbbreviation`, and the framework spellings `Types.Percent` and `UoMAlignment.PostFixWithSpace`. This screen has to match them, or its references will stop resolving.

The fix is a rename pass, not new behaviour. The layout becomes `Screen_StopJob` and the caption `Resource.String.Stop`. Minutes and hours use `MinuteAbbreviation` and `HourAbbreviation`, the same hour key Book Hours now uses for `TextJobTime`. The two formatted lines use `TimePerResourceUnit` and `BasePerPlannedQuantityFormat`. Every `AfterValue` becomes `PostFixWithSpace`, which covers `TextMinutes`, `TextResourceQty`, `TextProductQty`, `TextResourcePerTime`, `TextProductPlannedQty` and `SetThisDayField`. `TextCompletion` switches to `Types.Percent`, in line with what Book Hours now sets for its completion field. I also import `RalbeRix.Services`, as the sibling screens do. Something this screen depends on probably resolves from that namespace now, but that is worth confirming.

I could keep the old keys as aliases in the resource files, or add shim enum values, to avoid touching call sites. That would leave two names for every string and make the move to the new scheme half-done. Sibling screens already reference the new names directly, so matching them is the consistent choice.

The format strings carry the risk. `TimePerResourceUnit` is passed three arguments (hours, minutes, seconds). `BasePerPlannedQuantityFormat` is passed four (base quantity, UoM, planned quantity, UoM). The new strings need the same placeholder count and order as the ones they replace, or `TranslateText` will misplace values or fail. I also need to check that the `PostFixWithSpace` rendering is acceptable where the UoM may be empty. `TextResourceQty` and `TextProductQty` only set alignment when a UoM exists, but `TextResourcePerTime` passes `resource.UoM` unconditionally. The `Percent` type should still accept `job.CompletionRatio` through `ValueAsDecimal`. Other behaviour stays as it is: `FocusOnActivate`, `AllowUpAction`, the finished switch and the comment field.

Beyond this file, the layout must exist under the new name and keep the view IDs this activity looks up, such as `TextCompletion`, `TextProductQty` and `TextBasePerPlannedQty`. The string resources need the new keys in every language. Once all screens have moved, the old keys can probably be dropped, but only after searching the project for remaining uses.

A test should open the Stop Job screen and check the following:
- The layout inflates and the caption reads the Stop string.
- Minutes and this-day hours render with a space and then the abbreviation.
- The time-per-unit text shows hours, minutes and seconds in the right slots.
- The base/planned line puts each quantity next to its UoM.
- Completion displays and edits as a percentage.